The context captured after a selection wrongly starts at the selection's start, so it overlaps the selected text instead of beginning where the selection ends. The after-context should cover only the text following the selection, so that matching against it reflects what actually comes next. Also, the using directive for the Adaptor namespace needs to follow that namespace's move to a top-level Adaptor.

When saving context around the selection, the code duplicates the text range, collapses it with collapse(true), extends its end by 30 characters, and stores the text as contextAfter. Collapsing to true puts the range at the selection's start, so contextAfter begins inside the selected text, as the existing comment itself admits. Collapsing to false puts it at the end of the selection, so the moveEnd of 30 characters picks up only the text that follows. That is the smallest fix. Recomputing an offset from the selection length would be more fragile. The IE7 pilcrow filtering afterwards stays as it is.

A test should pin down that for a non-empty selection, contextAfter begins right after the selection's last character and has none of the selected text. For a collapsed selection, both choices give the same result. Separately, the Adaptor namespace import changes from Synozo.FormattedEditor.Adaptor to Adaptor, which matches the same change in the other files.